The inbox count returned for a user is too high. Tasks that are already executed still get counted when they are assigned through the user's position or one of the user's groups. Only unexecuted tasks should count, whether they reach the user directly, by position or by group, so that the inbox badge shows real pending work.

The count query filters on runpic.IsExecute being '0' or NULL. It then ANDs a clause matching PICUser or PICEmpID, and after that it appends bare OR clauses for PICPosition and for each entry in _group. SQL gives AND higher precedence than OR, so the OR branches sit outside the IsExecute filter. Any row matching the position or a group is counted even when IsExecute is '1'. Direct-user rows already respect the filter, which is why this is easy to miss.

The fix is to put an opening parenthesis before the user/employee test and close it once after the position and group loop. That way the whole assignment disjunction sits under the IsExecute condition. It also works when position is blank and _group is empty, because the group then holds just the user/employee test. I prefer this to restructuring the string building, since it keeps the existing EscapeSqlLiteral usage untouched. The test should add a row with group G1 and IsExecute '1' and confirm that the expected count for tok1 stays at 4.